The region Excel report mangles text: any "&" in an organisation or region name is written as "NONPC", so names like "R&D" come out wrong. Ampersands should appear unchanged, while the control characters that really break the file are still replaced. Also, the Region.xlsx template should never stay locked if building the report fails partway through.

ReplaceHexadecimalSymbols replaces anything matching its character class with "NONPC". The class is meant to catch control characters that XML 1.0 does not allow. It already leaves tab, line feed and carriage return alone. But it also lists \x26, which is the ampersand. An ampersand is ordinary text, and the OpenXML serializer probably escapes it when it writes the cell, so nothing needs replacing. I am dropping \x26 from the class and keeping the control ranges as they are. A test should check three things: a string containing "&" passes through unchanged, a string with \x01 still becomes "NONPC", and tabs and newlines survive.

While I'm in this code, the constructor opens the template, clones it to the target path and only then calls Dispose. If Clone throws, the template handle leaks and the file can stay locked. Wrapping the open in a using block fixes that more simply than a try/finally. The cloned Document stays open as before, because the rest of the report writes into it. A test could make Clone fail on a bad path and then check that Region.xlsx can be opened again.